When a formula is pushed to or pulled from a framework formula, a product-master constraint is matched to its active product by id alone. That ignores whether the entry is a concentrate, so it can bind to the wrong entry. Clearing overwritten framework values can also crash when a target holds both a concentrate and a non-concentrate entry for the same material. Matching should respect the concentrate flag, and clearing should handle both entries.

Today, a pushed constraint of domain type ProductMaster is mapped through activeProductIdByProductMasterId, and the target is found with FirstOrDefault(x => x.Id == productId). That checks only the id. It does not check that the target is a Product, and it does not check that IsConcentrate matches. So the first entry with that id wins, which can be the wrong concentrate variant or even a constraint of another domain type with the same numeric id. I will add the DomainType == BestmixDomainType.Product check and the IsConcentrate comparison so the match is exact.

The clearing path uses SingleOrDefault on MaterialTypedId. That throws as soon as concentrate and non-concentrate entries of one material both exist, and that situation is legitimate. Since the clear is keyed by typed id alone, I will iterate with Where and clear every matching entry instead of picking one.

The same logic lives in the PushPull helper, so both places need the identical fix. Tests should cover three things: a target holding both variants of a mapped product, where the push must pick the variant whose flag matches; a clear over such a pair, which must remove both entries without throwing; and a mapped product whose id collides with a non-product constraint.